The number-scanning helper in NaturalStringComparer is hard to read. It uses a vague local named `flag` and temporary pointer copies just to increment `*numberStart` and `*end`. Make it readable without changing how strings sort, matching the renaming cleanup going on elsewhere in the codebase.

The routine sets `*numberStart` and `*end` to `start`. If the character at `start` is a digit, it walks forward through the digit run. While it is still in the leading zeros, it bumps `*numberStart` past each '0'. Once it meets the first non-zero digit it clears a boolean, and it advances `*end` on every step. The boolean is just called `flag`, which hides its purpose. Each increment also goes through a throwaway copy of the pointer (`numPointer`, `numPointer1`), which is noise.

I'll rename the boolean to `inLeadingZeros` and increment through the pointers directly. I'm keeping the `do…while` shape and both conditions exactly as they are, so edge cases behave as before: a run made only of zeros still leaves `*numberStart` equal to `*end`, and a non-digit start leaves both at `start`. The neighbouring classes are getting the same descriptive-name treatment. Existing comparer tests should pass unchanged. The cases worth pinning are "007" against "7" and an all-zero run.